Pinch-to-zoom in the orthographic touch controller scales the finger-distance change by a fixed hard-coded factor. That bakes in one pixel-to-world ratio and ignores the conversion setting the controller keeps for turning screen pixels into world units. Devices or scenes configured with a different ratio therefore get pinch zoom that feels too fast or too slow compared with the rest of touch handling. Pinch zoom should follow that same configured conversion. While here, tidy the UI-hit checks in both touch controllers and the UDID helper so they read clearly, with no change in their behaviour.

In the pinch branch of TouchMgr, I take the change in distance between the two fingers, lastDistance minus curDistance, and pass Zoom the product of _cameraScaleSpeed, that delta and a literal 0.01f. The class already has _piexl2Meter, which by its name is probably the pixel-to-world factor the other gestures use. A hard-coded 0.01f only matches when that field happens to hold the same value, so anyone who tunes the conversion sees pan and zoom drift apart. I'll use _piexl2Meter in place of the literal. I won't add a separate zoom constant: _cameraScaleSpeed already controls speed, and a second knob would just be another way to get out of step. Before committing I still need to check where _piexl2Meter is set and what value it defaults to, because if that is not 0.01 the feel of pinch zoom changes for existing scenes. That change is intended, but it is worth knowing about.

The other edits are cleanup only. In both isTouchOnUI methods the flag named b becomes isOnUI, and nothing else moves. The result still comes from EventSystem.current.IsPointerOverGameObject for the fingerId of touch 0. In TouchMgr, hitting a registered ignore object still clears it, and _isLimiteTouchLayer still forces false. GetUDID drops its temporary variable and returns SystemInfo.deviceUniqueIdentifier directly, which gives the same value.

For tests, the useful one checks the pinch path. With a known _piexl2Meter and _cameraScaleSpeed, a two-finger gesture that shrinks by a fixed number of pixels should zoom by speed times delta times the conversion factor, and the zoom should follow when the factor changes. A quick regression check on the UI-touch cases, both with and without ignore objects and the layer limit, would confirm the renaming broke nothing.